The workshop side of the application has almost no end-to-end coverage. Reception, job cards, invoicing, VHC labour, courtesy-car deletion, technicians, warranty claims, the tablet reception and bodyshop requests can break without any test noticing. I want tests that drive each of these journeys through the real forms against the test server. Each test should check two things: what the user ends up seeing, and what the server program is sent, such as branch, job key and field positions. Several screens fill their grids after they open, so the tests must wait for the data before acting.

Today the only helper here for dialogs is CloseAll. It hands DmsPurchaseOrderTests.Drive a step that runs the optional act once on the first dialog it sees and then closes every dialog. It has no way to wait. Many workshop screens, such as reception, the courtesy car list and the invoice list, fill their DmsReport grids only after the form shows. Acting on the first tick would read an empty grid or press a button before the data is there.

From the way Drive's step function is used, returning False seems to mean "not yet, call me again". So I'll add Until(ready, act): the step returns False until ready holds on the first dialog, then runs act once, or just closes the dialog if there is no act. CloseAll becomes Until with a ready that is always true, so existing callers behave as before. The single-line If with a colon needs care. Both the BeginInvoke and the Return have to sit under the Then, otherwise a dialog with an act would also be closed at once.

Most journeys don't fit the "act once, close the rest" shape. They go through several forms, or through MDI children of the toolkit window. Those tests call Drive directly, switching on the form type and the step count n, and return False while a grid or a recorded call is still missing. A few small helpers keep them readable:
- ReportOf answers one program's WIN.REPORT.POPULATE with a single row.
- CallOf finds what a program was sent, whether it was called directly or through the report wrapper, with the program prefix stripped. It locks answers.Calls, since the server probably records calls from another thread.
- Report, Press and Click wrap reflection lookups and PerformClick.
- Branch reads the logged-in user's branch.

Opening a job card needs the job card privilege 980. Privileged sets PrivilegeRecord and clears the shared dmsuser that frmDmsBase caches, so the next form rebuilds the user. A Finally restores it with no codes, so the privilege does not leak into other tests. ShowJobCard builds a 51-field card whose last field holds the stage. It opens frmWorkshopJobProcessing on "1234." plus the branch and holds the steps until the card reports that stage, because the form reads its data after it shows. The VHC test also switches the licence to the VHC one and restores the previous value afterwards. Before opening the card, it writes a VEHICLE.HEALTH.CHECK record with one red item.

There are edge cases. Job3 opens a second window from inside reception, so cleanup in a Finally closes any job cards left open. The loan car label is read only once it ends in "]", so the test doesn't catch it half-filled. Job6 sets the DevExpress focused row before simulating the double-click, because the tablet list probably acts on the focused row.

The tests should pin down:
- The branch prefix sent to the reception, claim list and tablet programs; the tablet call also carries the "1" flag for jobs in today.
- "1234." plus the branch for the job screen data.
- Costing field 37 as "7" and field 112 as "1".
- Technician field 100 as "7".
- The labour rate "4550" shown as "45.50".
- The booking lookup receiving "LC1".
- The visible outcomes: the job number in the grid, the "Loan car available until" text, the "Claim C77" tab, and frmDigitalAcceptJob or frmBodyshop being opened.